Reward buildings that a player has earned sit in their reward inventory but never appear in the build menu unless their unlock level happens to be reached. Even then, they can only be placed by paying the normal price. Earned buildings should be offered in the build list with a note of how many are in stock. Placing one should cost nothing and take it out of stock. Once the stock runs out, it should drop off the list again. Without this, rewards are effectively unusable.

Today BuildableBuildings filters the builder's prefabs down to those with a PELNEZABuilding whose unlockLevels[0] is at or below the player's level. A reward building the player owns is therefore invisible unless the level also unlocks it. I'll widen the filter with an "or in stock" check, where the count comes from PELNEZARewardBuildingInventory.GetAmountAvailable keyed by prefab.name. I'll put that lookup in a small static helper so the filter and the display share one path. I'm adding to the level filter rather than building a separate reward list because the menu, SelectBuilding and the confirm flow already work off BuildableBuildings. The reward prefab then goes through the normal placement path with no duplicated UI.

The view has to show the count. ShowBuildings gains a function that maps each building to its stock. The view formats the "in_stock" key with the count when it's above zero, and shows the plain name otherwise. The demolish tab passes a function returning 0, since stock means nothing there. On the builder side, Build skips SpendCurrencies when the prefab is in stock, for both the normal and the instant case. Build's comment claims that placing takes the building from the stock, but the guarded lines don't decrement it, so where that happens still needs a look. One edge case: a reward prefab with a low unlock level would stay listed after its stock runs out, just without the count. The test should add a reward building, check that the list reads "(1 in stock)", place it, and assert the tile is at the index and the balance is empty. After that, the building should no longer be listed.